The review management area no longer builds. Its calls that format created and modified dates use a parameter name that the shared date-formatting routine no longer has. Reviews must compile again and show dates exactly as before, using the user's pattern and time offset, with or without the time part as the user's setting says. Unparseable dates should still appear as received.

In this controller, the created date of a review item and the ModifiedDate of a review response go through CommonUtility.GetFormattedDateTimePattern. The time-display flag is passed as the named argument showAsFullDateTime. The sibling controllers show the routine's parameters are now isDateToUTCApplied and isTimeStampShow, so this named argument matches nothing and the compiler rejects the call. I could restore the old parameter name or add an overload. But the other callers are being moved onto isTimeStampShow, so the better fix is to make these two calls match the current signature.

I keep the argument named rather than positional. The fourth positional slot is the UTC-applied flag, so writing showAsFullDateTime positionally would land in the wrong parameter. Naming isTimeStampShow leaves that flag at its default. The parse guards stay as they are: DateTime.TryParse on cDate, and the invariant-culture parse on ModifiedDate, so a value that fails to parse keeps its raw string. Like the other controllers in this area, I also import the helpers namespace so its utilities are available here. A test should check that created and modified dates format with the time shown when the setting is on and without it when off, and that an unparseable input passes through unchanged.